The activity view lists running stack jobs, but its cancel action refuses every item. A running stack job answers 409 "cannot be cancelled" even though the stack job store can stop it. I want cancel to stop a running stack job and report success. Alignment runs and flat scans should still answer 409 because nothing here can stop them. Unknown ids should still answer 404, and finished items should still answer 409. Without this, a user who starts a long or mistaken stack has no way to stop it from the activity panel.

Today `ActivityRegistry.create` takes the run and job listers, `jobArtifact` and `equipmentCategory`, and nothing else. The cancel function looks up the id in `current()`. It returns 404 when the id is unknown and 409 "has already finished" when the item is inactive. Every active item then falls through to 409 "cannot be cancelled", and a comment says nothing here can stop a run or job. For stack jobs that is no longer true, because the stack job store has a `Cancel` that takes a `DateTime` and returns a bool. The registry just has no way to reach it.

I'll add a `FSharpFunc<DateTime, bool> cancelStack` parameter instead of handing the registry the whole store. That keeps the registry testable with plain lambdas, like its other inputs. The stack item id is "stack:" followed by the submission time in round-trip "O" format, so the registry can recover the key from the id alone. For an active item of kind "stack", I strip the prefix and parse the rest with the invariant culture and `DateTimeStyles.RoundtripKind`, so a UTC time stays UTC. If `cancelStack` returns true, the result is Ok. If it returns false, for example because the job finished between listing and cancelling, the existing 409 "cannot be cancelled" still applies. Alignment and flat-scan items keep that 409, and the old comment gives way to one saying only stack jobs can be stopped here.

Every caller of `create` has to change. The `ActivityProfile` constructor passes a lambda that always returns false. The desktop wiring passes `stacks.Cancel`.

The test should list a running stack job with a known UTC submission time and expect the id built with `ToString("O")`, in order after alignment and flat scan and before catalog. The running count should become 2. Cancelling the stack id should return Ok and pass exactly that `DateTime` to the callback. The running alignment run and the finished flat scan should both still get 409. After clearing finished items, the alignment run and the still-active stack job should remain.